The method bindings for SplittableSkinned and its nested __c__DisplayClass5_0 pass metadata tokens to IL2CPP.GetIl2CppMethodByToken as plain signed int literals. Metadata tokens are unsigned 32-bit values, so these call sites don't clearly say what type they mean. They also don't match how we want token arguments written across the interop bindings. I'd like every method-token literal here to be an explicitly unsigned value, the same as the other binding classes. The call sites should then line up with the token type the lookup expects, and the numbers should read unambiguously as metadata tokens.

Today the static initializer of SplittableSkinned resolves four native method handles through IL2CPP.GetIl2CppMethodByToken: Awake, Split, SplitAsync and the constructor. The nested __c__DisplayClass5_0 resolves two more: its constructor and the Method_Internal_Void_MeshSplitData_PDM_0 callback. Each call passes Il2CppClassPointerStore<T>.NativeClassPtr and a bare decimal literal, from 100689089 through 100689094. The comment above the block already says these are matched by metadata token rather than by name. So the literal is the whole identity of the method, and its type should reflect what a token is.

A metadata token is an unsigned 32-bit value. The top byte is the table kind and the rest is the row. These values sit just above 0x06000000, the method-definition range, which fits their use here. Written without a suffix, C# types them as int. They only reach an unsigned parameter through the constant conversion rule. If the lookup has more than one overload, or its parameter type is int, an int-typed literal may bind differently than intended. I probably need to confirm the exact signature of GetIl2CppMethodByToken, but writing the literals as uint makes the intent explicit whatever the overload set looks like. It also makes this file consistent with other binding classes such as CustomDecalExclusionMaskRenderer, RenderingCameraCreator and TimelineEventHandle, which get the same treatment.

I'm choosing the u suffix over a cast like (uint)100689089 or a named constant. A cast adds noise to lines that are already long. Named constants would scatter the token away from the call that depends on it, which works against the warning in the comment. The suffix keeps each line self-describing and changes nothing but the literal's type. I'm not touching field resolution through GetIl2CppField. Those lookups go by name, including the native "<>4__this" spelling, and the comment says that spelling must stay as it is.

On edge cases: every value here is far below int.MaxValue, so the numeric value is identical either way, and the handle each call resolves should not change. The nested class's Method_Internal line is split across two lines. It needs the same suffix on its continuation line, so it doesn't end up as the one int-typed token left in the file. Nothing about the ordering or which pointer gets which token should move.

Beyond this file, the same pattern appears in every generated binding that calls GetIl2CppMethodByToken. All of them should use unsigned literals, so no mix of styles remains. A project-wide search for GetIl2CppMethodByToken calls whose last argument lacks the suffix is the practical way to catch stragglers. I'll also look at whether any hand-written code passes a computed int token, since that would not benefit from a literal suffix and might need its own conversion.

For verification, the first check is that the project compiles with no new ambiguity or conversion warnings on these calls. Beyond that, a test should load the classes and assert that each NativeMethodInfoPtr field is non-zero after the static initializer runs, for both SplittableSkinned and __c__DisplayClass5_0. That pins down that the unsigned tokens still resolve the same methods. It would also fail loudly if a token ever stops matching the loaded assembly.